In the Audio tab of the options screen, the music, sound-effects, UI-sounds and voice volume sliders always open at 5, whatever the player set before. A changed level takes effect, but it is not remembered. When the options screen is opened again, or after a restart, the slider shows 5 even though the sound may be at another level. Each of these four levels should be kept in the options config, like the master level already is, and shown correctly when the screen is reopened.

Today the music, sfx, uisfx and voice options each get a getter that just returns 5. Their setters push the value straight to the audio side. Music goes through Game.I.musicController.SetGlobalVolume, and the other three through Game.I.audioController.SetGlobalVolume with SfxType.Sfx, SfxType.UI or SfxType.Voice. Nothing stores the chosen number, so the slider cannot show it when the screen is rebuilt. OConfig already has masterLevel and the on/off flags for each channel, but it has no per-channel level. So I add musicLevel, sfxLevel, uisfxLevel and voiceLevel there, each defaulting to 5. That keeps the current first-run behaviour.

The getters then read those fields. For sfx, uisfx and voice, the setter is already a small delegate, so it can write the OConfig field before calling the audio controller. Music passes the method group new Action<int>(musicController.SetGlobalVolume) directly. Rather than wrap it in a lambda, I have MusicController.SetGlobalVolume record OConfig.Instance.musicLevel itself. Then any other caller that sets the music volume also keeps the config in step. I could do the same inside AudioController for the three sfx types, but that would need a switch on SfxType. Keeping those writes in the option delegates is more direct. The 0 to GConfig.I.maxMusicLevelShown range stays as it is.

One thing still needs a look: whether the saved level is applied to the audio at startup, or only shown in the options screen. A test should change master, music and sfx through the Audio tab with arrow keys and press Apply. It should then check, across a fresh session, that master shows 7 and music and sfx show 4.